When a file fails partway through conversion, the output ends up inconsistent. If the error hits in the middle of writing an MS channel, the partial bytes of that channel stay in the stream. Only one ERROR record follows them, even though the caller passed a channel count and probably expects that many records. A reader of the output can then misparse everything after the failure point. The wanted outcome is that a failed file leaves only whole channels, followed by one ERROR record for each remaining channel up to the expected count. The first of those ERROR records should carry the id of the channel that failed.

Today `Process` wraps the whole file in a single try/catch. A channel is written as a header, an opening data block, metadata, spectra and a closing data block, and an exception can be thrown anywhere in that sequence. The catch block logs the message and writes one ERROR record straight after whatever was already written, using whatever `aId` had reached. So a channel cut off midway leaves a truncated record in the stream, and the channels after it are simply missing. A consumer that reads `aChannelCount` records will lose its place.

My fix is to remember the id and the stream position each time a channel is finished, just after the closing `dataBlockEnd` is stored. Both start as the incoming `aId` and the current position. Judging by how `aId` advances before each channel, the incoming value is probably the id before the first channel, so the first ERROR id is `writtenId + 1`. In the catch block I flush the writer and call `SetLength(writtenPosition)` to cut off the partial channel. Then I loop from `writtenId + 1` to `aChannelCount` inclusive, writing the same ERROR layout as before for each id: header, empty data block, the metadata marker, an empty metadata list and a zero spectra count. The method still returns false.

I am not moving to a try/catch per channel. The code suggests that option, but many failures happen before any channel is reached, such as opening the file, the reader or the MS stream provider. Once the source can't be read, the later channels can't be produced anyway. Keeping one catch for the whole file and filling in the rest there covers both cases.

There are some edge cases to watch. If a failure happens after the last channel is complete, `writtenId` may already equal `aChannelCount`, and then no ERROR record is written at all. Truncating needs a seekable stream, so I need to confirm what callers pass in. Flushing before `SetLength` keeps buffered bytes from being written past the cut. A test should force a failure in the middle of a channel and check three things: the stream holds the earlier channels byte-for-byte, the ERROR records that follow are numbered consecutively from the failed id up to `aChannelCount`, and a failure before the first channel produces `aChannelCount - aId` ERROR records.